Profile and clan badge icons are passed to SetBadgeTexture under a mess of differently spelled ICON_TYPE names across the UI, such as ICON_TYPE_PROFILE, USER_PROFILE, ProfilIE, ClanMark and CLAN_EMBLEM. The call sites should settle on one consistent pair of names so the code builds and reads clearly.

In the replay item, the badge for the selected profile is drawn with ICON_TYPE.ICON_TYPE_PROFILE. Elsewhere the same kind of icon goes through other spellings: USER_PROFILE, PROFILE_ICON, ProfilIE, ACCOUNT and BG_PROFILE for profile icons, and ICON_TYPE_CLANMARK, CLAN_EMBLEM, CLAN_MARK and ClanMark for clan marks. I'm settling on two names, ICON_TYPE.PROFILE and ICON_TYPE.CLAN. I'm renaming at the call sites rather than keeping alias members in the enum, because aliases would leave the same scatter behind. The enum declaration probably needs the same cleanup, and I still need to confirm PROFILE and CLAN exist there.

In this file only the profile badge call changes. The label_addScore sign handling and the preset panel logic stay as they are. Every other SetBadgeTexture caller and XUISelectBadge.iconType has to move to the new names in the same pass, or the build breaks. A full project compile is the main check. I should also confirm that profile and clan badges still load the same textures as before, since several old names may have mapped to different values.